The campaign's first-run tutorial, which walks a new player through Salvo, Blast and then Mega, relies on an on-screen text object for its prompts. That object is no longer something the tutorial should count on. The tutorial must run through all three weapons without it, with each weapon's button simply becoming usable in turn. Also, once the tutorial is finished, the super weapons should stay ready for the rest of play rather than being switched off again. Separately, one sentence in the wave description at the top of the file reads awkwardly and needs tidying.

The Tutorial coroutine starts by looking up "TutorialText" with GameObject.Find and immediately calls GetComponent<TextMesh>() on the result. It then rewrites the text before each stage: Salvo, Blast, and Mega. If that object is not in the scene, the lookup gives null and the coroutine throws before ActivateSalvo is ever called, so the tutorial stalls on its very first step. The prompts are not needed, because the weapon buttons themselves show what is available. So I am dropping the lookup and all three text assignments, and leaving the activation and wait loops as they are. I prefer this to guarding the lookup with a null check, because a half-kept text path would only hide a dependency the game no longer has.

At the end, after the tutorial flag is saved to PlayerPrefs, the coroutine sets ReadySuperWeapon to false, right before it restores cloneDmg, iceDmg and chargedBlast. The Salvo and Blast stages each end by setting it back to true. The Mega stage probably ends the same way, though I still need to check that. Clearing it here leaves the weapons held back after the tutorial is over, which is the opposite of what normal play should get, so that assignment goes.

The level tests no longer read TutorialText. Instead they check that FireImg's collider is on once Salvo has been used, and that MegaImg's collider is on once Blast has been used. That pins down the staged unlocking without any text. A further check that ReadySuperWeapon is still true after Mega is used would cover the second fix. The header comment only needs its wording fixed to say that one kind joins per level.